The vault connection event handlers in this server control use confusing parameter and local names. In the second handler the raw EventArgs parameter is called `cea`, which is also the name of the cast VaultConnectionsEventArgs local in the first handler. Readers can easily mistake one for the other. The names should be consistent and self-explanatory, with no change in behaviour.

In OperationManager_VaultConnectionsReceived, the incoming EventArgs is cast with `as` into a local named `cea`. That local is null-checked, and its List is enumerated inside Dispatcher.Invoke to build VaultConnectionsViewModel items. In OperationManager_VaultConnectionsReceived2, the untyped EventArgs parameter itself is named `cea`. The same abbreviation means "already cast" in one handler and "raw base type" in the other. That invites someone to access `.List` on the wrong one or to forget the cast.

This is a pure rename. I am renaming the parameter in the second handler to the conventional `e`, matching the first handler's signature. In the first handler I am calling the cast local `args`, so the typed value has a distinct, readable name. Both names are local to their methods, so nothing outside them can break. I still need to check that the body of VaultConnectionsReceived2 has no remaining references to `cea` and that `args` doesn't shadow anything else in those scopes. Detaching with a new EventHandler is unchanged. No new test is needed beyond confirming the build succeeds and the connection list still loads and refreshes after deletes.